The battle tests leave gaps. Nothing covers the lose screen: retrying should cost one stamina and reload the stage, and returning should go home. Nothing covers the CNY event battle, where a win should add event currency, save it to disk, and return to the event room. The tutorial test starts in the tutorial home instead of from a real first start, and it skips the summoner minion unlock, the reward chest steps and the premium purchase steps. Attacks are also triggered directly instead of by touch. These flows should be exercised the way a player drives them, so that regressions surface.

The tutorial test currently starts its own game server and sets GAME_SERVER_URL. It then calls Classic() and loads Tutorial_Home directly, so it never checks that a fresh first start actually reaches the tutorial. It stops the server near the end of its body. If an assertion fails before that point, the server leaks. Its attack loop, like the one in the earlier battle test, calls MinionSpawner.singleton.SpawnProjectile() directly. That skips the input path a player would use, so a broken tap-to-attack wiring would go unnoticed.

I want the server to outlive any failure. I'll make it a field, start it in a small Start() helper that registers the scenes and runs Scenes.FirstScene(), and stop it in an overridden Dispose() after base.Dispose(). The tutorial test then uses Start() and waits for the active scene to become Tutorial_Home, with a 6-second bound. That covers the real first-start routing.

The lose-screen and CNY tests need a normal home, not the tutorial. I'll add a Home() helper. It calls Start(), destroys the Preloader's object so the splash is skipped, waits for ServerTimeGetter to report that server time was received, loads "Home" and runs a few frames. That stands in for a start after the tutorial is done. I'm not sure yet whether a save that has already finished the tutorial is needed for Home to behave, and that needs a look. Loading the scene directly avoids relying on the splash's own routing.

For the lose screen I'll add a Lose() helper. It reduces the hero's HP by 1000, waits up to 8 seconds for "Lose", and returns the LoseMenuController. The test opens world 0 and the match panel for U_Lv2, then starts the match and waits until the game is ready. It records the world's stamina, then checks the "YOU LOSE!" text in bossSpeechText. It then checks that retryLevel() leaves exactly one stamina less and that U_Lv2 reloads. After a few seconds of play, a second loss and returnLevel() should land on Home. The CNY test goes through the event panel, the CNY room, the CNY match panel and StartCnyBattle, then waits for CNY01. It kills the main boss, waits for Win and checks that eventCurrency[0] is 10. The check covers both the save in memory and the file read back from tsdata.dat, because a value that is never saved is exactly the bug worth catching. After returnBtn() and arriving Home, cnyEventUiParent should be active.

Both attack loops switch to a touch Began/Ended at the land point. The tutorial loop also gains the assertion, already present in the earlier loop, that the animator is in "attack".

The tutorial's second home flow grows to cover the missing steps. It views the summoner through SummonerUIManager and runs dialogue 20. It opens the detail of minion 0 for dialogue 21, then unlocks the minion and expects level 2 and 40 soul left. It runs dialogue 22, then the gold chest. The diamond expectation rises to 8 and the old minion-pieces check goes. Instead of calling EndTutorial() directly, I'll step through the reward with BtnGetReward five times, one second apart, to reach dialogue 25. The buy indicator then brings up 26. The premium tutorial reward should spend diamonds down to 0. Five more reward steps reach 27, and then Home. The saved file should show 310 gold and 0 diamonds. The expected numbers come from the game's tutorial reward data, and I have to confirm them against it rather than guess.

Every test still ends by asserting that EngineLoop.errors is empty, so any exception along these longer paths fails the test.